The symmetric cipher factory class in the SBSymmetricCrypto namespace carries the unclear name TElSymmetricGarriTia. That name says nothing about what the class does, and it does not fit the rest of the library's naming. Callers should refer to it as TElSymmetricCryptoFactory, so that code reads plainly and the class is easy to find. Every place that creates or frees it should use that name, with no change in behaviour.

Right now, two methods in this file each create a TElSymmetricGarriTia and nest the key material and cipher inside it. Each method frees the factory last, in a finally block through FreeAndNil, then casts the temporary object back to TElSymmetricGarriTia. The class declaration itself uses the same name. It is used across the ZIP, SSH key storage, SSH common, CMS, PEM and ECIES code. The name is unclear and hides the fact that the class is a factory for TElSymmetricCrypto instances. The public-key side has a similarly odd TElPublicKeyGarriTia.

I'm renaming the class and its constructor to TElSymmetricCryptoFactory, and I'm not adding an alias or subclass. An alias would keep the confusing name alive and split usage between two names. Every reference has to move in the same change, including the casts after FreeAndNil, or the build breaks. That means this file, the declaration, the callers listed above, and the public-key factory, which goes to TElPublicKeyCryptoFactory. I still need to search the remaining sources and any COM-visible surface for leftover references. The class is marked ComVisible, so the rename probably also changes what COM clients see. A build of the whole project is the main check. Existing round-trip encrypt and decrypt tests in these paths should pass unchanged.